The TelteRa C# language hardcodes its display name "C#" and its id "teltera.roslyn.csharp", and it reaches into the Rhino3D platform class to get runtime references. It should instead take its name and taxon id from a language identity supplied when it is created. It should also sit beside the other C# language pieces, so the identity is defined once rather than spread across constructors.

Today TelteRaCSharp has a parameterless constructor. It passes the literals "C#" and "teltera.roslyn.csharp" to the CSharp<TelteRaCSharpCode> base, calls Rhino3DPlatform.ApplyRuntimeReferences(Runtime), and then adds its own assembly to the references. Because the identity is baked in, whoever registers the language cannot choose it. The reference setup is also tied to the platform type. I want the constructor to take a Rhino.Runtime.Code.Languages.LanguageIdentity and forward identity.Name and identity.Taxon.Id to the base. I also want the reference call to go through a RuntimeSupport helper, which probably has to be added or moved.

The namespace moves to RhinoCodePlatform.Rhino3D.Languages.CSharp. That means every place that constructs TelteRaCSharp, or names it by its old namespace, needs a look, and each of those places now has to supply an identity. The order stays the same: host references come first and this assembly comes after, so scripts still see the helper types. A test should check that the language's name and id match the identity it was given, and that the runtime references still include this assembly.